Valid TN VED codes for excise stamp applications, such as GoodsTNVEDCode, fail validation when they are longer than the shortest allowed length. The field takes 4-, 6-, 8- or 10-digit codes, and most real codes are 10 digits. The pattern should accept exactly those lengths and reject everything else, so that correct declarations are not turned away. The same problem affects customs office codes, commodity codes and station codes elsewhere.

The pattern on GoodsTNVEDCode is a bare alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, with no anchors. As I understand RegularExpressionAttribute, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. For a 10-digit code the engine takes the first alternative that works, `[0-9]{4}`, and has no reason to backtrack. The match is four characters long, so the full-length check fails and the valid code is rejected. The pattern expresses the right alternatives, but the engine never has to try them.

I'll wrap the alternation in a non-capturing group and anchor it, giving `^(?:...)$`. The `$` forces backtracking into the longer alternatives. The group matters, because `^a|b$` would anchor only the outer alternatives. The same fix applies to the customs office code patterns (2/5/8), the commodity code patterns (including `\d{8,10}`) and the railway station code pattern (5/6), since they share the flaw.

Tests should check that 4-, 6-, 8- and 10-digit codes are accepted. They should also check that 5, 7, 9 and 11 digits and non-digit input are rejected. A null or empty value is probably still treated as valid by the attribute.